For a free design (PlanNo 80), clicking OK in the duct estimate dialog writes nothing for the ducts the user actually drew. The ducts drawn under each unit never reach the estimate parts table as per-unit duct rows. Downstream, the ダクト総長 (total duct length) figure and the special lines that read per-unit duct rows probably come out empty or stale. If an earlier run left such rows behind, they probably stay there and go wrong. After OK on a free design, each drawn duct that has a length should show up once under its own unit, with its code, its size in mm and its length. Old rows should be replaced.

Today cmdOK_Click rebuilds tblBuzaiK from the dialog. Counted duct rows go under RoomID 310 or 311, and separately ordered items go under 310. For PlanNo 80 it also adds accessory parts per main part. The options are then saved to tblMituSitei. Nothing writes the ducts that were drawn in the free design, which sit in tblBuzaiD with Kigou 'R'. The consumers (010's ダクト総長 and 016's special lines) probably look for them as Syu 1 rows under each unit's RoomID, so for plan 80 they find nothing, or they find leftovers from a previous OK.

I want a block that runs only when PlanNo is 80, placed after the existing plan-80 section and before the checkbox handling. It first deletes the old tblBuzaiK rows with RoomID below 300 and Syu 1. That keeps the 310/311 estimate rows and makes a second OK idempotent. It then reads tblBuzaiD rows where Kigou is 'R' and Dlen is above 0, ordered by BuzaiID, and inserts one row each. RoomID is the duct's HontID, Syu is 1, Daisu is 1, and HinName comes from Name. Both Dlen and DlenNeed get the length, since the readers take DlenNeed. HinbanB is Dsyu, then a dash, then the size. For A1 the size is DsizeW-DsizeH. For every other type it is Dsize times 1000 as an integer, because Dsize is stored in metres. I use parameterized inserts on the shared gcmd and clear its parameters afterwards so the later code is not affected.

I could have folded these rows into the existing per-main-part accessory loop. They come from a different table and land at a different RoomID range, though, so a separate pass over tblBuzaiD keeps things clearer. A few edge cases matter. A drawn duct with zero length is skipped. Rounding Dsize*1000 through CInt gives 100 for 0.1, which is what I want. Rows left from a previous run under a unit are removed even if that unit no longer has ducts. The reader must be closed before the dialog moves on.

The test seeds a stale row under RoomID 2 (A0-150, length 9) and three drawn ducts. One is A0 0.1 at 3.5 under unit 1, one is A1 200x100 at 2.25 under unit 2, and one is A0 with zero length. After OK with PlanNo 80, it checks that only "1|A0-100|3.5|3.5" and "2|A1-200-100|2.25|2.25" remain. It also resets PlanNo and closes the connections.